The country, edit-mode and log-severity enums are now one shared definition across the UI, but the partner edit form still uses the old member names. It therefore no longer builds. References such as COUNTRY.KZ, TypesChanges.Edit and ELogStatus.ERROR need to point at the shared names. The form should keep behaving exactly as before: the same per-country lookup restrictions, the same add/copy/edit handling, and messages at the matching severity. The goods, user and table forms are being aligned the same way, so the whole UI compiles against a single set of names again.

The partner form branches on three enums. For the country, COUNTRY.KZ turns off the organization and bank lookups and caps tbBankCode at 8 characters. COUNTRY.BY turns off the same lookups. GetDataOrganization returns true early for any country other than COUNTRY.RU. For the edit mode, NewFromDublicate skips the default-client setup. Edit disables bsaAutoCode and sends saving to partner.Update(). Add, NewFromDublicate and GenerateFromCash go to partner.Add(). For logging, a failed validation is reported with ELogStatus.ERROR, and an exception in GetDataOrganization with ELogStatus.WARNING.

The shared enums now use different names: Россия, Казахстан and Беларусь for countries; Создание, Копирование and Change for edit modes; Warning and Critical for severities. Apart from GenerateFromCash, none of the names this form uses exist any more, so it fails to compile. The other forms each had their own spellings (Russia/Kazakhstan/Belorus, New/Copy/Update/AddNew, SIMPLE/WARN). That is probably how the names drifted apart. I rename each reference in place, one to one, and leave every condition as it is. The edit-mode mapping is Add to Создание, NewFromDublicate to Копирование, and Edit to Change. GenerateFromCash keeps its name, so that case label stays.

I could add obsolete aliases on the enums so the old names still compile. That would keep the split going and leave two names for the same value, which is what caused the confusion. Renaming the callers is a small, mechanical job and ends with one vocabulary. The severity mapping needs a decision. WARNING becomes Warning. For ERROR I pick Critical so the validation failure stays at the top severity instead of dropping. The user and table forms log the same kind of validation message as Warning, so the levels across forms may be worth a later look. I don't want to change this form's severity as a side effect of a rename. One comment near the default-client logic still says "NewFromDublicate". It is harmless, but it could be updated to the new name.

The edge case that matters is the numbers behind the names. CurrentSettings_v2.Country is an int compared against (int)COUNTRY values. If Казахстан, Беларусь or Россия had a different underlying value from the old KZ, BY or RU, the form would still compile but act on the wrong country with no error. I need to check the shared enum's values against what is stored in settings. The same applies to TypesChanges, wherever callers pass the mode as a number or persist it. Other files use these enums too. The goods, user and table forms are being changed alongside this one. A project-wide build is the real check that no old name remains anywhere.

Tests should confirm the behaviour did not move. With the country set to Kazakhstan, bsaGetDataOrganization, btnGetDataBankCode and btnGetDataBankSWIFT are disabled and the bank code limit is 8. With Belarus, the same lookups are disabled. For any country other than Russia, GetDataOrganization returns true. In Change mode, bsaAutoCode is disabled and saving calls Update. In Создание, Копирование and GenerateFromCash modes, auto-code is enabled and saving calls Add. A validation failure keeps DialogResult at None and logs at Critical.